When a budget is opened to view or edit it from the folder's budget tab, the screen fills in the header fields but shows no budget number and empty concept, settlement and reference grids. The screen should show the budget's number and its lines, so that the totals mean something.

When a budget is found, the load path fills the header from _SeguimientoPresupuesto: the arrival date, Giro, TipoDeCambio and the rest. It then recalculates the totals. Nothing sets txtIdPresupuesto, and nothing loads the concept, settlement or reference rows for _id. The grids stay empty, and the totals are worked out from nothing. I'll set txtIdPresupuesto from _id. I'll read the concepts with SeguimientoPresuConceptosDA.SelectByIdPresupuesto, passing the current user's esAdmin flag, which is how the budget screen itself reads them. I'll read the settlement and references by id, keep the concepts and settlement in _seguimientopresuconceptos and _seguimientopresuliquidacion, and fill the three grids with llenarGrilla.

All of this goes before the totals recalculation, so the totals run over the loaded lines. A budget that is not found still skips it all and keeps the designer's "0.00" labels. A test should open a budget that has one concept through the tab's Ver action. It should check the id text, the first concept cell and that lblSubTotalPesos equals that concept's ValorP. I should also check that the totals code probably reads these fields and not the grid rows.